Game controllers end games by calling confirmEndGame with bare integers (0, 1, 2, 3). Nobody can tell at a glance whether a call means timeout, no moves left or completion, and a wrong number slips by easily. End reasons should read by name at every call site, in every game.

In PipeGameController, confirmEndGame gets 1 when the player runs out of moves, in both the coroutine and the delayed callback. It gets 3 when game.stage reaches stageMax and 0 when timeNow drops to zero or below. The other timed controllers follow the same pattern, and ChessBlitz also uses 2 for a manual end from EndGameSignal. The meaning of each number lives only in whatever reads it downstream, probably GameSession, so every caller repeats the same magic values.

I'll give GameSession named constants for the four reasons: REASON_TIMEOUT, REASON_NO_MOVES, REASON_MANUAL and REASON_COMPLETE. Each constant keeps its current integer, so stored or reported values stay the same. I'm choosing plain constants over an enum so the parameter type of confirmEndGame, DelayedEndGame and delayedEndGame doesn't have to change. I'll swap every literal call site across the controllers at once. One thing to check: MarbleGameController's timeout path currently passes 3 (complete). Keeping that value means it maps to REASON_COMPLETE, which deserves a separate look. A test should pin each constant to its old number.